The EBX type declarations clutter their metadata attributes with explicit casts such as (ushort), (byte), (UInt16) and (uint) on plain numeric literals, and different files spell them differently. I want them written as bare literals everywhere, with identical attribute values, so the classes are easier to read and compare.

Today each class carries EbxClassMeta and EbxFieldMeta with most numbers cast to the parameter type, for example EbxClassMeta((ushort)34, (byte)8, (ushort)8, ...) on CMPAP_PlayerList and EbxFieldMeta((ushort)68, 0u, typeof(CMPAP_TeamListPlayerDataEntry), true, (ushort)49) on PlayerEntries. The casts are probably redundant. C# converts an int constant implicitly to byte, ushort or uint when the value fits. Every literal here fits: 16627 and 16517 are the largest, well under the ushort limit. So I drop the casts and keep the 0u suffixes where they already exist. The same cleanup applies to every sibling class in this set, including a FieldIndex((ushort)1).

One risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, bare int literals could bind to a different one, so I still need to check the attribute definitions. The checks that matter are that the project compiles and that reading the attributes through reflection gives the same type codes, alignment, sizes, offsets and array type codes as before.